Callers have no common way to look up a connected database by its description, or a custom database fluid by its name. Code that needs one of these has to walk the COMPDATA arrays itself. We want one shared lookup for each that returns the matching index, or a clear "not found" result.

COMPDATA keeps the connected databases in DatabaseObj, counted by NumDatabases, and the database fluids in CustomFluidObj, counted by NumCustomFluids. Nothing in the COMMON module maps a description or a fluid name to its slot, so each caller probably repeats the same loop, and the copies may differ in how they treat whitespace or empty entries. I am adding two small public lookups to COMMON. Each loops from 1 to its count, because the arrays look 1-based. Each skips slots that are Nothing, trims both sides before comparing, and returns 0 when nothing matches. Index 0 therefore means "not found", which works only as long as slot 0 is never used.

The comparison is exact apart from trimming, so case still matters. Where duplicates exist, the first match wins. The existing hand-written loops still need a look, and where they fit they can switch to these lookups. A test should cover a trimmed match, a Nothing slot in the middle of the array, a missing name returning 0, and an entry at the last index.